When a user applies a module preset, the progress bar runs backwards: it begins near full and falls toward zero as modules are copied. The copy is also quietly cancelled after a short time that grows with the module count, so longer copies can stop partway, with only some modules applied. The bar should fill from 0 toward 100, and the copy should stop only when the user cancels it.

Today Progress increments _copyProgress and sets ProgressValue from (_copyCount - _copyProgress) / _copyCount. With _copyCount at 4 the value goes 75, 50, 25, 0, which is the reverse of what a progress bar should show. I'll use _copyProgress / _copyCount instead, so it goes 25, 50, 75, 100. Modules that CanApply rejects still never call Progress, so after a skip the bar stops below 100 instead of above 0. I'm leaving that alone and only fixing the comment. Division by zero is still not possible, because Ok returns before any work starts when _copyCount is 0. A test should check the exact sequence for a few counts and the final value when one module is skipped.

The early stop comes from building the CancellationTokenSource with a timeout of _copyCount * 200 ms. A slow file copy can go past that limit, and then both loops stop before the next module. Raising the number would still leave a limit that can be hit, so I'll drop the timeout and let CancelInProgressCommand be the only thing that cancels. Because the same token is passed to StartNew, a token cancelled before the task runs still keeps the body from running. succeededModules is still published after a cancel, so I need to remove "timeout" from that comment. A test should confirm that a slow copy finishes and that only an explicit cancel stops it.